Workflow XML backup files are named with a 12-hour clock. A backup made at 3 PM and one made at 3 AM get the same hour, so names can collide or overwrite each other, and they sort wrongly. Backup names should use the 24-hour hour, and the test should expect that form.

When a workflow is saved over an existing file, the save handler builds path2 under WorkflowFileServer\BackUp from DateTime.Now formatted as "yyyy-MM-dd-hh-mm-ss-" plus the XML file name. "hh" is the 12-hour hour, so afternoon backups have the same name shape as morning ones. A backup can then overwrite an earlier one from twelve hours before, and the names no longer sort by time. I'm switching the format to "HH" in the handler.

The test that checks for the backup after the second save predicts candidate names. It loops over each second from `from` up to now plus a small margin and formats each with the same pattern. Those predicted names must follow the handler's format. If the test kept "hh" while the handler wrote "HH", any run from 1 PM on would miss the file. That is why the test's format string changes with the handler. Other code that parses these names probably needs a check too.